Monsters, especially ones spawned at runtime, have no way to carry a reward for whoever kills them. Designers want to attach an optional reward to a monster, and copies of that monster must keep it. Monsters without a reward should behave as they do today.

Today a monster's only loot-related data are the two droplist tokens, mDropDroplistToken and mDropAlwaysDroplistToken. They are reset to null in the default setup and copied by reference in the copy constructor. Nothing lets a spawned monster hold a reward object meant for its killer. I will add an optional AdvReward field next to the droplist tokens. It starts as null, so monsters without a reward keep their current behaviour.

In the copy path I deep-copy the reward with CopyMe(), guarded by a null check. Copying only the reference would let every monster copied from one template share and change the same AdvReward. Strings are immutable, so the tokens do not have that problem. Handing the reward to the killer on death, and filling it from spawn data, is probably separate code that I still need to check. A test should show that a copied monster gets a separate, equal reward instance, and that a null reward stays null.